The scene builder sets up the tower, threshold and sky cameras under a shared "Cameras" parent. The threshold and sky cameras find that parent indirectly, by going up from the tower camera's transform. That ties their placement to the tower camera's position in the hierarchy. If the tower camera is ever re-parented, the other cameras would silently end up in the wrong place. The camera setup should name the shared parent directly and plainly.

Right now the builder makes the "Cameras" object inline, as an argument to the `World` call that creates "TowerCam". So nothing keeps a reference to it. The threshold and sky cameras then get back to that parent through `towerCam.transform.parent.gameObject`. This works only while TowerCam sits directly under Cameras. Someone reading the code has to work out that the parent lookup means "the Cameras group". If TowerCam is ever nested deeper or moved, ThresholdCam and SkyCam would follow it into the wrong place and nothing would fail.

My fix is to keep the Cameras object in a local variable, `cameras`, declared alongside `towerCam` in the same statement. That object then gets passed to all three camera `World` calls. I could have pulled `towerCam.transform.parent` into a variable once, but that still leans on the hierarchy link instead of on the object I actually mean. Positions, tags, rotations and components stay as they are, so the hierarchy built at runtime should come out the same. A scene check should confirm that TowerCam, ThresholdCam and SkyCam all share the Cameras object as their parent. It should also confirm that the three cameras keep their positions.